Importing a K/B file from a box's menu only updates the coefficients the program holds in memory. Nothing is written to the box, and the log says nothing about whether the import worked. So a user who edits an exported file and imports it believes the box is calibrated with the new values when it is not. Importing should write each channel's DA and AD K/B to the box and make them the saved values. It should also log "Import K/B" with success or failure. While another job occupies one of the box's channels, the import should be refused.

Today the import handler in the task page copies each entry of the parsed file into `caliBox.DicChlKB` when its key is a valid channel, and stops there. The box never receives the values. The existing test only checks that `aux.DicChlKB` ends up with 8 entries, which the in-memory copy alone satisfies. The helper already has the pieces for a box-side job: `StartThread` with a resource label for logging, `WithChannels` around the work, and `KBLayout` describing which coefficients a box kind holds. Export K/B is already built this way. So I am giving import the same shape: the handler hands the imported channel numbers, limited to 1..`ChlCount`, to a background job. That job sends `setKB` for every layout key the channel's store holds and copies the value into the `_Save` fields. Keys missing from the store are skipped instead of failing. This also needs a new "Import K/B" string next to "Export K/B" in the resources.

Most of what I need to settle here is what the tests pin down. In the existing auxiliary-box test I add a wait for "Import K/B: success" in the log. That proves the job actually ran to completion rather than stopping at the in-memory copy.

The new test works on the main box "Compatible 1". A round trip gives a file whose shape is known to be right, so I export first and then edit it with `JObject`. I change one entry, channel 2 at CC1 range 1 segment 1, addressed through `ChlKBValue.Key`. I set `lDA_K` to 999000 and `lAD_B` to 7 so that both the DA branch and the AD branch of the write are exercised. After importing and waiting for success, I look up the simulated box with `LookForBox` and ask the other side, through `GetBoxCaliDatKBa`, to read back both CC1_DA and CC1_AD. Then I check that the stored K/B now carries 999000 and 7.

Next, `QccupyXwjChl(other, 3, true)` has to succeed. That shows the import released its channels instead of leaving them held. With channel 3 now occupied, a second import has to log "Import K/B: failed". I expect that refusal to come from `WithChannels`, but I still need to check how it reports a busy channel and whether it gives up before any `setKB` is sent. Both tests delete the temp file at the end. The file opens with `File.Delete` so that a leftover file from an earlier run cannot make the export step ask about overwriting.